The level editor's puzzle list always opens scrolled to the start, with the "create" item in the middle and the title showing "Level Editor". So after saving a puzzle or finishing a test play, the player lands back at the front of the list and has to scroll to find the puzzle they were just editing. The list should open centred on that puzzle, with its name as the title. With no current puzzle, for example right after a delete, it should still open at the start.

Right now `sbEditorData.GetLevelSelectionOffset` returns 0, and its comment says nothing records a scroll offset for the editor list. The editor tests agree with that: `AtEditorPopup` checks that the popup title is always "Level Editor". In the delete test, the test also has to call `Center(2)` itself to bring puzzle 2 into the middle before tapping Delete. I want to work the offset out from the current map index instead of saving the last scroll position. A saved position goes stale when maps are added or deleted, while the index is always correct. The create item comes first, so map i sits at slot i+1. With the 300 cellWidth of the PopupLevelEditor grid, that gives -(index+1)*300. If `GetCurrenMapIndex` returns -1 when there is no current map, the result is 0, which probably keeps the after-delete case at the start. I still need to confirm that it does return -1, and that 300 really matches the prefab.

In the tests, `AtEditorPopup` should take the expected title. After a delete it expects "Level Editor". After saving from the editor, and after Continue from a test play, it expects "My puzzle 1". In the delete test, cancelling with No should leave the popup on "My puzzle 2" without the manual `Center(2)`, so that call goes and an assertion on the title replaces it. These title checks are what prove the list reopens centred on the current map and not at the front.